The techpriest test that stages a hacker among necron archives brings the techpriest in through a scene binding that the test suite itself defines, not the way the game actually introduces such a unit. The hacker should enter the battle the way the game spawns a reinforcement, from the prefab its data carries. That way the test exercises the real spawn path and no longer depends on a test-only binding class.

Right now the file defines XenariteTechpriestDataMb, an empty EntityDataMb for NodeXenariteTechpriest, only so that battle.AddEnemy can attach it to a hand-built object. AddEnemy then readies the hacker before Start runs. A binding like that probably isn't how a spawned techpriest gets its entity in the game, so the test checks a setup the game never produces. The servitor and necron warrior bindings in the unit builder have the same problem, and they are going away too.

The battle builder is gaining SpawnEnemy. It takes the node type, the entity, the data and a cell. It builds a prefab with a Node, a UniqueId, a model, the side-tagged node and a BehaviorTree that does not start on enable. It stores that prefab in data.prefabEntity, sets entity.RefData, and runs TaskEntitySpawnFactory on the cell. Because this is a spawn that arrives mid-battle, I am moving the call after Start, so the techpriest appears once the battle is already running, as a reinforcement would. I also drop the binding class. The test should still show that the spawned hacker is placed at (4,4), is bound to its entity, and picks between the poor and rich archives as before.